ChunkedDictation converts between sample counts and seconds in several places by writing the number 16000 directly: when a check cuts the buffer and shifts word times, when it reuses a stable boundary from an earlier check, when it shifts words from an open rest, and in the summary log line. The audio rate already has one authoritative definition elsewhere in the project. All of these conversions should follow that one definition, so that the timing arithmetic cannot drift from the real rate if it ever changes, and so that a reader can see where the number comes from.

Today ChunkedDictation divides or multiplies by 16000d to move between samples and seconds. When a check cuts, it shifts word times by cut / 16000d. Boundary reuse passes knownLength / 16000d to StableBoundary and turns the chosen seconds back into a cut with (int)(seconds * 16000d). OpenWords shifts by (start - fromSample) / 16000d, and the final log prints the uncovered rest in seconds the same way. SegmentPlanner.SampleRate already names the rate, so these literals duplicate it. That only works while the two happen to agree.

I will replace each literal with SegmentPlanner.SampleRate. SampleRate is probably an integer constant, and integer operands would make integer division, so wherever it is the divisor I cast it to double: cut / (double)SegmentPlanner.SampleRate and the others. In the seconds-to-cut conversion, seconds is already a double, so the product stays floating point with no cast, and the (int) truncation works as before. I could add a local constant or helper in this class instead, but that would just be a second copy of the number, which is the thing I am trying to remove. The comments that say "at 16 kHz" and give worked examples (40 000 samples giving 2.5 s, 1.8 s giving 28 800 samples) still hold as long as the rate is 16 kHz, so I leave them alone.

At a 16 kHz rate the behaviour must stay exactly the same. A test should check that a cut at a known sample offset shifts word times by the same amount as before, for example 40 000 samples giving 2.5 s. It should also check that a boundary in seconds turns into the same truncated sample cut. If SampleRate turns out not to be a constant, I should confirm it is still 16000 wherever ChunkedDictation runs.